When a server permission list denies watching live video, the video rights that depend on it can still come back as allowed. Export and pan-tilt-zoom keep an explicit allow, and playback is not denied either. Denying live video should deny all three, so that a user who may not watch video cannot reach it another way.

GetPermission on a PermissionList probably returns each code's own stored value, or its default, without looking at WatchLiveVideo. So an explicit Allowed on ExportVideo or PanTiltZoom outlives a Denied on live video, and WatchPlaybackVideo, which is never set, does not pick up the denial. The dependency belongs where the permission is resolved, not in callers. Each screen that checks export or PTZ would otherwise have to remember the rule. I still need to look at how the list tracks explicit versus inherited values before choosing where to apply the override.

The existing alice test limits the rule. There, WatchLiveVideo is NotAllowed and ExportVideo stays Allowed, so only an explicit Denied should cascade, not NotAllowed. The new test builds a Server list and allows export and PTZ first, then denies live video. It asserts that playback, export and PTZ all read Denied, which covers both the explicitly allowed codes and the unset one.